The ERP credentials object comes with a hard-coded service end point, user name and password. Any deployment that skips configuration quietly connects with them. Deployments should instead have no built-in end point or account, so these values must always come from configuration.

Right now the ERPCredentials constructor fills in BOSystemId with "astute" and also sets EndPoint, UserName and Password to fixed values. The comment says these apply whenever configuration does not overwrite them. So an installation that forgets to configure the connection still works, but against an address and account nobody chose for it. I want those three properties to start as null. BOSystemId keeps its "astute" default, since it is not an account or an address. I prefer null over empty strings because it clearly means "never configured", and any code that checks for a missing value can tell the difference. I'll also rewrite the comment so it says these values must be supplied.

Callers that build the SOAP connection or authenticate from these properties probably assume the values are non-null. They still need a look, so that a missing value fails early with a clear message instead of a null reference deep in the call. The configuration loading and the sample or deployment config files probably need checking too, so that existing installations that relied on the defaults actually set the values. A test should confirm that a freshly constructed instance has null EndPoint, UserName and Password and still has BOSystemId "astute".